The zombie mode's pause board and end-of-game board are wired as separate parallel lists of text fields: names, kills, supports, protects and scores for the pause board, and names and scores for the end board. Every list has to line up index for index in the scene, so any mis-wiring quietly shows one player's numbers beside another player's name. Each board row should instead be a single self-contained unit that knows how to show one player's result. Both boards must still show the best score first, hide rows nobody fills, and display correct values the first time they appear.

Today UIZombieController sorts the middle-game results by score, highest first. For each index it sets pauseNames, pauseKills, pauseSupports, pauseProtects and pauseScores, then activates pauseRows[i], or deactivates the row when there are fewer players than rows. The end board follows the same pattern with endRows, endNames and endScores. It finishes by hiding the controls and preparing panel and only then activating endPanel. The player's name comes from a private GetPlayerName, which looks up the HeroController and falls back to the numeric ID. Keeping six arrays aligned by hand for the pause board and three for the end board is the fragile part, and the inspector gives no hint when they drift.

I want one component per row with its own text references and a SetInfo that takes a ZombiePlayerMiddleGameResult. That gives one type for the pause row, with all five fields, and a smaller one for the end row. The controller then only decides which rows are visible and hands each row its result. The name lookup moves into the rows, so GetPlayerName leaves the controller. The row classes probably need the same HeroController lookup and ID fallback, and I still need to check that.

Ordering matters once rows own their texts. I intend each row's Awake to clear its fields, and Awake runs on first activation. If I filled a row and then activated it, the first showing would wipe the values I had just written. So each row is set active before SetInfo. For the end board, the rows sit under endPanel, and their Awake won't run while the panel is inactive. That means endPanel.SetActive(true) has to move ahead of the loop rather than stay at the end. A plain SetActive(i < sorted.Count) per row replaces the if/else. A null result still becomes an empty list, so every row is hidden. If there are more players than rows, only the top pauseRows.Length or endRows.Length players are shown.

The tests should check the following. The pause board lists players by descending score, with name, kill, support, protect and score in the right row. Rows beyond the player count are inactive. The end board shows correct names and scores the very first time it opens, which is the case the Awake ordering protects. The scene's serialized references also need rewiring to the new row components.